In the ZhuangShi calculators, the local names in the opening-deduction area code are unclear or misspelled. "numberof" holds the count of inserted elements, and "vulue" is a typo for a percentage-weighted area. This makes the logic harder to follow and to review. These locals should get descriptive names, matching the sibling calculators. Results must not change.

In this calculator, each hole element whose type needs special handling asks its host for insert_To_Element_Ids_size(). That count is stored in a dynamic named numberof and bounds the loop over gethintouch_H_E_I_E(j). Further down, the area in tempValue is multiplied by GetVariationShapeSolid(holeElement) and divided by 100. The result goes into a local misspelled as vulue, which is then added to gareaChgdAll. Neither name says what the value is. I am renaming numberof to insertedCount and vulue to weightedValue. These are the same names I am using in the parallel area and count calculators, and in the count calculators tochich and tempValue also become matchedCount and totalCount.

This is a pure rename. Types, the loop bound, the arithmetic order, the comment about the percentage weighting and the rounding through NumberRounding all stay as they are. Since numberof is dynamic, the comparison with j stays resolved at runtime, so nothing changes there. The only risk is missing an occurrence, which the compiler would catch. A test should confirm that gareaChgdAll and msAreaAll give identical values before and after for a sample hole list.